The deposit, withdraw and bank-days handlers in ChangeValuePanel carry some clutter that makes them harder to read and can trip analyzer warnings. Several label assignments end with a null-coalescing fallback to an empty string that can never apply, because they assign the result of string concatenation. Several slider limits are declared as zero and then overwritten on the next line. I want these spots tidied so each statement says only what it does, without changing anything the player sees: label texts, fee previews and the slider clamping must all behave exactly as they do now.

In the deposit branch, `SetTotalMoney` sets `labNow.text` to the company money and the player's `flowMoney`, each formatted with `ToUnitString("")` and joined by a newline, then applies `?? ""`. `labOver.text` gets the same fallback on the fee-adjusted preview. The withdraw branch repeats both patterns. In C#, `+` binds tighter than `??`, so the fallback covers the whole concatenation. String concatenation never produces null, because a null operand is treated as empty, so the fallback can never fire. It only suggests to a reader that the text might be null, which is misleading.

The `maxValue` locals follow a similar pattern. In the deposit, withdraw and bank-days clamping handlers, and in the bank-days `OnChangeValue` (where it is a `long`), it is declared as zero and assigned in the very next statement. Nothing reads the zero. I will declare each one at its assignment and keep the same types: `int` for the cast results of `player.GetAllUseMoney() / price` and `com.money / price`, `int` for `player.GetBankDays()` in the clamp, and `long` in `OnChangeValue`. Keeping `long` there matters, because `num = (int)(maxValue * value)` should still go through the same conversion as before. I am not merging the handlers or extracting a shared clamp helper. That would be a larger change, and its behaviour would need its own checking.

On edge cases: because concatenation already guards against null, the label strings come out identical even if a `ToUnitString` call returned null. The clamping keeps its order: negative `num` becomes 0, then anything above `maxValue` is capped. This still holds when `maxValue` is 0, for example when usable money is below `price`. The fee arithmetic with `intoFee` and `outFee`, and the explanatory comments, stay as they are.

No other code needs to change, since none of these locals or expressions are visible outside their lambdas. A test should check that for a sample company and player, the `labNow`, `labOver` and `labRatio` texts are the same as before for both deposit and withdraw. It should also check that typed values above the limit are clamped to `GetAllUseMoney() / price`, `com.money / price` and `GetBankDays()`, and that negative values clamp to zero.